Chat code in the poker tournament table reaches the game manager through the wordy generic form BDontDestroySingleton<GameManager>.Instance on every call. Elsewhere the same file already uses a shorter static access, GameManager.GameConfig and GameManager.AccountInfo. The poker tournament code is moving to plain type-level singleton access, GameManager.Instance, SoundManager.Instance, TourPokerManager.Instance and so on. The chat manager should follow so the module reads one way throughout. Chat behaviour must not change: registering channels, switching table channels, sending messages and closing the panel all stay exactly as they are.

The chat manager calls into GameManager's TourChatHub in several places. ClientListener runs in Start. RegisterChat runs when the world chat is shown. UnregisterChat and then RegisterChat run when a table channel changes. SendMessage runs from both the normal and the quick-message paths. Each call spells out BDontDestroySingleton<GameManager>.Instance. The sibling table manager, ranking, tour info and option code are being switched to GameManager.Instance, SoundManager.Instance, PopupManager.Instance, TourPokerManager.Instance and CardGameBackgroundManager.Instance. If this file is left alone, the chat will be the odd one out and the old generic form will keep spreading.

I am only rewriting the access expression, so each call still reaches the same hub object. This relies on GameManager exposing a static Instance that returns the same persistent instance the generic base did. Probably the manager classes now inherit from or wrap the singleton base, so Instance resolves through the type itself. I still need to look at how GameManager declares Instance before relying on that. I am not adding a local cached field for the hub. Doing so would change when the hub is read, and the current code reads it fresh on every call.

Call order stays untouched. GetChanel still unregisters the old _tableChanel, which may be null or empty on the first call, before storing and registering the new one. The null and empty-message guards around SendMessage stay as they are. To check the change, the project has to compile with no remaining generic references in the tournament folder. In play, a table channel switch should leave only one table channel registered, and sending in the world and table channels should still work.